The condition-of-sale maintenance screen is still tied to the external clsconector library for its database access class. The project should build and run on its own database class instead, so that screen no longer depends on that outside library and behaves the same way.

Right now Cls_Mantenedor_CondVenta names clsconector.CLS_BaseDatos in two places. The field is declared with it, and the constructor creates it before ConfigurarGrilla and the permission loading run. I want both spots to use plain CLS_BaseDatos so the name resolves to the project's own class. The other route would be an Imports alias that keeps pointing at clsconector, but that keeps the dependency I am trying to drop. Because the project-side class has to expose the same API callers already use, the project's Texto class also needs the extra enum members, such as Numero2, NumeroDecimal and the ValidarDato aliases like Obligatorio and noValidar.

One risk is ambiguity. If clsconector is still referenced and imported at file or project level, the short name could clash or bind to the wrong type, so I need to check the Imports and the project references. Other classes probably qualify the same type and may need the same edit. A test should confirm that the form opens, the grid binds to the columns ConfigurarGrilla defines, and the delete button still follows bolEliminar.